When finalizing a successful multipart upload fails, a retry cannot send the file's signature again. The signature stream is disposed as soon as the finalize call returns or throws, and the API client also disposes whatever stream it is given. A later finalize attempt therefore gets a closed or drained stream. Finalizing should be retryable, with each attempt sending the full signature. The signature stream should still be released once the upload is finished with.

Today the finalize step picks `LocalVersionInfo.SignatureStream` as `metaDataStream` when `IsUploadSuccessful` is true. It hands that stream straight to `UploadMultipartFinalizeAsSuccessfulAsync` and disposes it in a `finally`, whether the call succeeds, returns false or throws. On top of that, the API client disposes the stream it sends. So once the first attempt has run, the signature is gone, and any retry of finalizing has nothing readable to upload. When the upload was unsuccessful, `metaDataStream` is null, and this step never disposes the signature stream at all.

My plan is to leave the original stream alone during the call. Each attempt gets its own `MemoryStream` copy, and the API client can dispose that copy freely. Before copying I seek the source back to the start when `CanSeek` is true, so a second attempt copies the whole signature rather than whatever is left after the first read. A non-seekable source can still only be read once, which I accept. The inner `finally` then disposes the signature only when `result` is true, which keeps it for a retry after a false result or an exception.

Ownership then moves to the outer `finally`. It already disposes `CancellationTokenSource` whether finalizing succeeded or threw, and it becomes the guaranteed place to dispose `SignatureStream`, which also covers the unsuccessful-upload path. Any retry loop probably has to sit inside that outer scope; I still need to confirm that. A test should run a finalize that first fails and then succeeds. It should check that the second call receives a stream whose contents equal the full signature, and that the signature stream ends up disposed in both the success and failure paths.